The start-of-combat menu hard-codes the number 3 in several places: fighter slots, the offset to the backup slots, the auto-start check and the fighter count. It also uses throwaway local names like component2, num and current2. This makes it hard to read and easy to break if the party size rule ever changes. Please tie every use of "three fighters" to the project's single definition of the active monster count, and give the locals meaningful names. Combat setup, backup selection, retreat and auto-start must behave exactly as they do now.

Today StartCombatMenu treats the number three as several different ideas at once. It is the loop bound for filling enemy summaries when the menu opens. It is the loop bound and the offset into Monsters for the backup-selection screen, where entries i + 3 are the backup slots and entries i are the fighter slots. It is the cutoff in SetDefaultMonsters. It is the cap in the Mathf.Min call that collects fighters in StartCombat. It is also the target in the check that closes the menu and starts a 0.3 s timer once enough monsters are picked. None of these says why it is three. The comments even repeat "three" in prose. Someone changing one of them would have no way to know the others are coupled.

The project already has Constants.ACTIVE_MONSTER_COUNT, and this file can use it without any other file changing. So I'll replace each of these literals with that constant rather than add a private field on the menu. A local field would only create a second source of truth next to the one the rest of the combat code presumably reads. Before I do, I need to confirm the constant really equals 3. If it held anything else, the i + offset arithmetic would point at the wrong entries in Monsters, and the auto-start rule would fire at a different count. This refactor is only safe if behaviour is identical.

The offset case deserves care. The Monsters list is laid out as the active fighter slots followed by the backup slots. So "i + ACTIVE_MONSTER_COUNT" is the right expression only because the backup block starts right after the fighter block. That is a layout assumption about the list, probably set up on the component, not something the constant enforces. I'll keep the expression as it is and not invent a second constant for the backup count, since the loop already runs to the same bound for both halves.

Alongside that, I'll rename the unclear locals. The two ScriptOwner lookups become trainerScriptOwner and encounterScriptOwner. The quantity read from GetSmokeBombs becomes smokeBombCount, which also reads better in the SetDisabled condition for the retreat button. The Mathf.Min result becomes fighterCount. The second enumerator and its current item become enumerator and summary. That reuse of the name enumerator is fine because the first loop is a foreach with no named enumerator. In the loop that sets IsSelectable, I'll drop the temporary MonsterStartCombatSummary copy and index this.Monsters[j] directly. It is a reference type, so the assignment lands on the same object either way.

Edge cases to keep in mind all live in the existing conditions, which I leave logically unchanged. A party smaller than three still auto-starts when selectedMonsterCount equals Active.Count. StartCombat still takes the smaller of the cap and the party size. Backups are still added only when SelectedMonsterIndex is negative, the monster is non-null, and the encounter IsKeeperBattle. The retreat button is still disabled for non-normal encounters or when there are no smoke bombs, and its label still shows the count after "(x".

A test should pin down that the behaviour did not move. Open the menu with parties of one, two, three and more than three monsters. Check which summaries are selectable, that the defaults are selected in order, and that combat starts after the last needed pick. Enter backup selection and confirm it fills and closes the second block of summaries, not the first. Start a keeper battle and check that unselected monsters end up in BackupPlayerMonsters. Finally, check the retreat label and its disabled state with zero smoke bombs and with some.